The round-trip test for Maine corporation pages checks only some of the screens. For those screens it enters a value, saves, confirms the value lands in the right database column, and confirms the page shows it again. Several other Maine C-corp credit and schedule screens have no such check. These are Pine Tree, High Tech, Research Expense, Research and Development, Annualized Income, Form CR and Schedule 1A. A save regression on any of them would go unnoticed. Extend the coverage to these screens.

CorporationPageSavesAndShowsAgain is a theory fed by InlineData rows. Each row gives a screen name, the save button, an editor control, a value, the target table and column, and an optional checkbox. The test starts from a fresh ME1120SAMPLE return and, as far as I can tell, drives the screen with those values. The existing rows cover screens like NorraNor1120EXT, JobsInvest and Wellness. The remaining C-corp screens simply were never listed, so their save path goes unchecked. Adding rows is the natural fix. It reuses the existing harness rather than writing a separate test per screen, and a per-row failure still points at the offending screen.

For each new screen I need one representative editor and the column it maps to. The editor names are inconsistent across screens (txtme_pine_own_percnt, txtMECarryforpreyear, txtadjFedthreemonInc), so I must take them from each page. The same goes for the table and column, for example me_ccorp_res_exp and me_ccorp_resexp_percnt. Percentage fields get "50" rather than "1234", in case they are validated to a range. Schedule 1A writes into me_ccorp_1120 and uses cmdME1120Save rather than cmdSave, so that row has to name that button. None of these screens seems to need the trailing checkbox argument, so I leave it at its null default. Each row should pin down that the saved value reaches the named column and that the page shows it again.